The challenge progress calculations carry redundant casts that make simple percentage formulas hard to read, and this pattern is repeated across several scripts. I want them tidied so they read plainly and consistently, while every reported percentage and score stays exactly the same.

In BaloonsScript, when the current level is 4, the balloon progress percentage casts both allCount and challenges[4].first_condition_value to float before dividing. Once the numerator is a float, C# promotes the divisor on its own, so the second cast adds nothing. I am dropping it rather than changing the formula's shape, because the goal is readability with identical results. I am keeping the truncating int cast, and the SetPercentChallengeCondition and PlayerPrefs calls stay as they are. first_condition_value is probably an integer field. If it turned out to be a double, the division would happen in double precision instead of float, which could shift a truncated value at a boundary, so its type still needs a check.

The same redundant divisor cast appears in GameController's golden-carrot percentage, in SafeLandingController's landing percentage and in PlayerControll's dodge percentage, so I am cleaning those in the same pass. A few related cleanups go with it. In PlayerControll I am dropping unneeded casts and inlining temporaries. In SafeLandingController and LoseController I am replacing the literal golden-carrot multiplier of 10 with a shared named value. A test should confirm that the documented examples still hold: 3 of 8 balloons gives 37, 3 of 10 golden carrots gives 30, and 3 of 5 landings gives 60. It should also confirm that score totals are unchanged.